The measurement screens tag the medication-link dialog with inconsistent device class names. Temperature alone goes by two, and the sleep screen uses a manager-style name. Every screen, including sleep, should pass one agreed device class name so the dialog identifies each device the same way.

On the sleep screen, the medication-link dialog opens in one of two ways. A single measurement gets its existing links filtered by SleepMasterId. Several measurements open in MultiEdit with only the ids. Both paths set parentDeviceClass to DeviceClassName.SleepManager. The other screens use names from an uneven set: BloodPressure, Glucose, Scale and PulseOximeters. Temperature is worse, passing TemperatureMeasurement from the add/edit window and Thermometer from the list. When the same device has two labels, whatever branches on parentDeviceClass can treat the same device differently. So I am settling on one naming set, and for sleep that is DeviceClassName.Sleep. I am not adding aliases, because that would keep two names alive for one device.

Both branches here have to change together so single and multi edit cannot disagree. The reused addBloodPressureMeasurement_OnInsert handler name is odd, but it is outside this change. The same rename has to land in the blood pressure, glucose, scale, pulse oximeter and temperature screens. The PageType and DateSearchCriteria renames go in alongside it. Whatever consumes parentDeviceClass in the dialog still needs a look to make sure it matches on the new names. A test should check that the sleep dialog gets Sleep in both single and multi edit, and that links still save against the sleep measurement ids.